Three behaviours in the alarm panel server layer leave the system in a state that does not match the panel. First, changing the master code updates the locally stored code even when the panel rejects the write, so every later command uses the wrong credential. Second, toggling a zone's bypass or chime reports only the refresh result and quietly ignores a failed attribute write. Third, the virtual keypad stays bound to whichever partition first asked for it, so commands for other partitions go to the wrong one. Each failure should surface, and the keypad should serve the partition that was requested.

The master-code update loops over partitions and codes. When a code's value equals `session.AlarmPanel.MasterCode`, it calls `code.SetValue(credential, newCode)` directly, ignores what that returns, assigns `newCode` to the session, and breaks out of the inner loop only. Two problems follow. Because the result is never checked, a rejected write still changes the stored master code, and every later credential is built from a value the panel does not hold. I want the call to go through `ExecuteRequest`, as other calls here do, so a failure is raised before the local assignment. That way the session value changes only after success. The second problem is that `break` leaves only the current partition. I am changing it to `return` so the first successful write ends the update. Continuing would compare later partitions against the new master code while still using the old credential, and that cannot be right.

The zone bypass and chime setters each run a lambda inside `ExecuteRequest`. The lambda sets the attribute on the in-memory zone, calls `WriteZoneAttributes(accessCred)`, throws that result away, and returns `Refresh(accessCred)`. A refresh can succeed after a failed write, so the caller sees success while the panel keeps its old setting. The fix is small and local. I capture the write result, return it early when `ReadWriteResultCode` is not `RequestResultCode.Success`, and only otherwise return the refresh. I prefer this to throwing inside the lambda because `ExecuteRequest` already interprets returned results. One point I still need to check: the in-memory attribute has already been changed before a failed write, so it may stay out of step until the next refresh. The row update after the bypass call depends on how `ExecuteRequest` reports failure, and I should look at that too.

For the keypad, a virtual keypad is created only if none exists, and it is configured for the partition of that first call. After that, `VirtualKeypads[0]` is returned no matter which `partitionIndex` is passed. I am keeping the single-keypad approach rather than creating one keypad per partition, since the supported count may be small and the existing code clearly expects one. When `keypad.Partition` differs from the requested index, I reconfigure it with `Configure((uint)partitionIndex, keypad.Mode)` and keep its current mode. The old comment also needs rewriting so it matches the new behaviour.

Tests should cover these cases. A failing `SetValue` must leave `MasterCode` unchanged. A master code matched in two partitions must be written only once. A failed `WriteZoneAttributes` must return its own result and must not call `Refresh`. A second keypad request for a different partition must reconfigure keypad 0, and a request for the same partition must not.